The feature classes for Profinet and J1939 each repeat the same "replace the old item in FeatureItems in place, or append it" logic in every property setter. I want this shared, so every setter behaves the same way and keeps the item list's order when an item is replaced.

Today each setter, such as NetworkIdentification, ProfinetPacketMapping, DeviceDescription, TransmitPGNs and ReceivePGNs, looks up the old backing field's index in FeatureItems, defaulting to -1 when the field is null. It then assigns the field and either overwrites that slot or appends. Because the same few lines are copied across files, they can drift apart. All copies also share the same statement order, capturing the index before the assignment and writing to the list after it. I'm adding one generic helper on SimuTools that takes the list, the old item and the new item. Each setter calls it before updating its field, so the old reference is still available for the lookup.

A null old item, or one no longer in the list, means the new item is appended. The equality early-return stays in each setter. Tests should check that replacing an item keeps its position, that the first assignment appends, and that assigning twice leaves a single entry.